Two problems in the lens file selection form. First, when an earlier selection is stored, rows are pre-checked by testing a key value against the stored selection strings instead of testing the row's own name. Rows the user picked earlier can come back unchecked, or the wrong rows can come back checked. Second, the slide animation loop and the fade-out loop never finish, so they keep polling after the form closes and can keep the process alive or touch a disposed form. The loops should end when the form closes, and rows should be restored by name.

Right now threadUpdateFocusLs and threadUpdateFadeout both run inside while (true). When m_bPauseThrd is true the slide loop just sleeps 1 ms between polls, and any exception is logged and the loop continues. So neither loop has any way to stop, and nothing tells them the form is gone. The pre-check step in the row-building code has a separate fault. It calls Contains with kvp.Key on m_sSelectedLensFiles and on m_sSelectedDupliEncoder. The comment on that step says the test uses the key text, though sFileName is probably the value that actually gets stored in those strings. Matching on the key therefore misses rows the user chose. Changing the argument to sFileName on both Contains calls fixes that, and the rule that an empty m_sSelectedLensFiles checks every row stays as it is. I also need to confirm the stored strings really are built from the same name.

For shutdown I'll add a stop flag that both loops test in their condition, and set it in an OnFormClosed override. The flag must be volatile, because the UI thread writes it and the worker threads read it. Without volatile, the JIT could hoist the read out of the loop. Aborting the threads would be abrupt and could interrupt a step halfway through. Overriding OnFormClosed keeps shutdown inside the form, with no event wiring needed elsewhere.

The flag is only checked at the top of each pass, so a pass that is already running when the form closes still finishes. If that pass calls back into controls that are being disposed, it may throw. The existing catch logs that, and the loop then exits on its next check. I still need to check how the threads are started, whether as background threads and whether anything joins them. A test should show that both loops end soon after the form closes, whether paused or not. It should also show that a row whose name appears in either stored string comes back checked.